The serial port's configuration dialog does nothing today. When ShowConfig is called on the port, no window appears, so a user cannot see or check its settings. It should open a modal window that shows the port's settings in an editable grid. The window should close cleanly, and it should also work under Mono, where showing some port properties currently throws.

Right now ShowConfig on the serial wrapper has an empty body. I'll have it build a Form with a PropertyGrid docked to fill it and selecting the port itself, then show it modally and dispose it afterwards. I prefer a PropertyGrid to a hand-written settings form because the wrapper already carries attributes like MonitoringDescription, and the grid picks up every public property without extra upkeep. The catch is Mono. Its SerialPort does not implement reading DiscardNull, ParityReplace or ReceivedBytesThreshold, and the grid reads every browsable property when it paints. I'll shadow those three with `new` pass-through properties marked Browsable(false), so the grid skips them and code still reaches the base behaviour.

Testing a modal dialog needs a WinForms Timer that fires inside the dialog's message loop. The tick grabs Application.OpenForms[0], finds its single PropertyGrid, pumps events so the grid actually paints, and then closes the form. I'll catch any exception from painting through Application.ThreadException. The test should confirm that the grid's SelectedObject is the port and that painting raised nothing. That needs System.Linq and System.Windows.Forms in the test file.